The UDP processor module loses or corrupts data in several ways. When more messages are queued than the ring holds, the queue can look empty or overwrite an unsent message. String values longer than 20 characters come out cut short. Sending on TX$ overwrites whatever is waiting in the first queue slot and throws away the queue's place. A packet copy that fails its checksum stops the next good copy with the same sequence from being read. Each of these should be fixed so that queued, decoded, directly sent and received messages all arrive intact.

The queue is a ring held in an array of 51 slots, with indexes 1 to 50 in use. QUEUESTORE advances and is written with the new message, and QUEUERECALL marks the send position. Nothing checks the case where the store index catches up with the recall index. When QUEUESTORE lands on QUEUERECALL, the queue reads as empty even though it is full. There is a second case before the first send, while QUEUERECALL is still 0. Once the store wraps back to 1, slot 1 already holds an unsent message, and the write replaces it without anyone noticing.

I want a full ring to drop its oldest messages rather than lose track of all of them. After QUEUESTORE advances and before the write, I check both conditions. The first is QUEUESTORE equal to QUEUERECALL. The second is QUEUESTORE equal to 1 with QUEUERECALL at 0 and slot 1 not empty. If either holds, QUEUERECALL moves to Mod(QUEUESTORE, 50) + 1, just past the new slot, so store 50 maps to 1 and store 1 maps to 2. Checking the length of slot 1 tells a true wrap apart from the very first store into slot 1. The other option is to refuse new messages when the queue is full. I think a controller is better served by the latest commands than by stale ones, so I drop the oldest.

TX$ is meant to bypass the queue, but today it sets QUEUERECALL to 1, writes into slot 1 and calls GENERATECOMMAND. That clobbers whatever is queued in slot 1 and leaves the recall index pointing somewhere unrelated to the real queue. Slot 0 is already allocated, because the array has 51 entries so that 1 to 50 can be indexed directly, and the queue never uses it. So TX$ saves QUEUERECALL in a local, sets it to 0, writes slot 0, sends, and restores it. That costs no extra storage and leaves the queue exactly as it was. I still need to confirm that nothing in the queue's wrap or empty test can ever produce index 0 except the pre-send state handled above. I also need to check that GENERATECOMMAND does not advance QUEUERECALL itself in a way that restoring would undo badly.

In the decoder, TMPLASTSTR holds only 20 characters. Right(MESSAGE, Length - 4) can return far more, and string values are silently truncated. MESSAGE and the queue slots are 1000 wide, so I size TMPLASTSTR to 1000 and drop the comment about the 20-character limit. Numeric values are unaffected.

On receive, SEQUENCEPREV is set to SEQUENCERC whenever the sequence differs, whether or not the checksum passed. A corrupted first copy therefore marks that sequence as seen, and the good retransmission is discarded as a duplicate. I move the assignment inside the branch that runs DECODEMESSAGE and sets RX$, so the sequence counts as handled only once its message is actually taken. A message whose copies all fail is simply never recorded, and that seems right. The module's source file probably needs the same edits so that the two stay in step.

Tests should cover each fix. Queue more than 50 messages before any send, and check that the newest 50 go out in order with nothing blank. Fill the ring again after sends have begun. Decode a string value well over 20 characters and check that it arrives whole. Send TX$ while messages are queued, and check that the queued ones still go out untouched afterwards. Feed a bad-checksum packet followed by a good one with the same sequence, and check that the good one is output exactly once.